When tasks are exported to Producteev, the items collected from each Outlook task folder in the navigation groups should match what the user sees as outstanding work. That means open tasks and mails that are still flagged for follow-up. Tasks already marked complete, and mails whose flag is already marked complete, should stay out of the export. Otherwise the Producteev lists fill up with finished work and the user has to clean them up by hand. The filtering needs to be reliable and covered by an automated test.

The export path in TasksExportHandler gathers folders through the static, non-public GetNavigationGroupFolders. It takes the wrapped NavigationFolders of a navigation group, an index, and an OperationHandle. It returns an array of per-folder entries, each with an EntryIds list that drives what gets sent. A task folder holds two kinds of items: IPM.Task items, and IPM.Note items flagged for follow-up. The gathering step probably does not weigh completion state the same way for both. I need to check exactly how it chooses entry IDs today, but the wanted result is clear. A task counts only while its status is not complete, and a mail counts only while its flag status is still "flagged" and not "complete".

The state that matters lives in two MAPI properties. For tasks, it is the task status in the task property set {00062003-…}/0x8101, where 2 means complete. For mails, it is the flag status 0x1090, where 2 means flagged and 1 means completed. I want the filter to read these properties directly, not rely on the item type alone. A mail with no flag, or with a completed flag, should never show up just because it sits in a tasks folder. An open task must still be included however its other fields look.

I'd rather test this end to end through the stub Outlook layer than unit-test a predicate on its own. The stub reads a mail store from the directory named by SOLVATRA_MAIL_STORE. So the test can create a temporary store with a Mine/Tasks folder and write four .eml files. Each file sets X-Message-Class and one X-Mapi-Property header: an open task, a completed task, a flagged mail and a completed-flag mail. The test then logs on, opens a startup explorer on the default tasks folder, and gets the tasks navigation module. It calls GetNavigationGroupFolders through reflection on the first group's folders. Going through the real navigation objects exercises the same route the export uses.

The assertion resolves each returned entry ID back through Session.Rdo.GetMessageFromID and compares the sorted subjects. That check does not depend on the order items come back in, and it does not depend on how the stub builds its IDs. The test should pin down that exactly "Item 0" and "Item 2" come back, and nothing else. Cleanup matters too. The test disposes the explorer window, restores the previous SOLVATRA_MAIL_STORE value, and deletes the temporary directory in a finally block, so other tests are not disturbed.

Beyond the handler itself, the stub has to expose the named task property and the flag status from the X-Mapi-Property header well enough for the filter to read them. That support may need to be added or checked. The test file also needs the SolvaTra.Outlook.Common.Interop namespace for the interop types it uses.